NestLogic has explicit casts to Vector3 on the result of GL.M_GetPointOnCircle, both where a nest spawns a crawler bug and where a dying nest scatters carcasses. The casts add nothing and make the code noisier, and the IDE probably flags them as redundant. They should go, with spawn and carcass positions exactly as they are now. The same kind of cleanup is wanted in other enemy scripts.

In two places NestLogic computes a point 1.5 units from a position along an angle with GL.M_GetPointOnCircle: the nest's own transform.localEulerAngles.z when it spawns a crawler bug, and nests_rotation when it drops carcasses on death. In both, the result is cast to Vector3 before being stored in a Vector3 local, which then goes through GL.M_GetLocationWithDevi. The variable's declared type already fixes the target type. So either the helper returns Vector3 and the cast does nothing, or it probably returns Vector2, which Unity converts to Vector3 implicitly with z set to zero, the same as the explicit cast. Either way behaviour does not change. I'm not changing the helper's signature, because other callers may depend on it. I'll only drop the cast at these two call sites.

The change is purely cosmetic, so the main thing to check is that it compiles and the resulting values are identical. The spawned bug position and the carcass positions, including their z, should match what they were before. Similar redundant casts in other enemy logic scripts are getting the same treatment so the cleanup stays consistent. No new test is really needed beyond confirming that nests still spawn bugs and drop carcasses in the same places.